Loading the list of administrations opens a new SQL connection for every database it scans and never closes it. On a server with many databases, or when the list is refreshed repeatedly, these connections pile up and can exhaust the connection pool. Each per-database connection should be released once its Company table has been read, including when reading fails. When no administration has been chosen yet, the default should be the first entry of the public administrations list the rest of the code sees. It should not be taken straight from the internal dictionary.

For each candidate database, the loading routine builds a SqlConnection to that database and opens it if it is closed. It runs "SELECT * FROM Company" and adds the database to databases only after the query succeeds. It then reads each row into an MS_Dyn_Nav_Administatie, which it stores in the administraties dictionary with its string form as the value. Nothing ever closes or disposes sqlConn1. When the query or a later step throws, the surrounding catch logs the exception and moves on, and the connection is simply abandoned. Every pass over a database therefore leaves one open connection until the garbage collector happens to finalize it.

I am wrapping the connection in a using block and moving the open, query and read loop inside it. The connection is then disposed whether the loop finishes or something throws part way through. Examples are a database without a Company table, or a duplicate key on administraties.Add. The try/catch around each database stays outside, so exceptions are still logged by the existing handler. Adding a Close call at the end of the loop would be simpler, but it would be skipped on exactly the failure paths that leak most often. Disposing the connection also ends the open reader, so cmd1 and reader1 are no longer tied to a live connection afterwards. The existing behaviour stays as it is: databases.Add happens only after the query succeeds, and nr keeps its previous value when Relatienr_ is missing.

The default selection at the end currently checks administraties.Count and takes administraties.Values.First(). I am switching both to the public Administraties property so the default comes from the same sequence the callers see. Administraties probably exposes those string values, and it may order or filter them. I still need to check what the property actually returns, so that First() gives a value that fits the Administratie property. The condition still only fires when Administratie is empty, so an existing choice is kept.

A test should scan several databases, including one whose Company query fails, and then confirm that no connections opened by the routine remain open. A second test should check that, with no prior selection, Administratie equals the first item of Administraties. A third should check that an already chosen administration is left untouched, and that an empty result leaves Administratie empty.